Across the MaxQuant2 code base, many methods put their result into a throwaway local variable (d, protNames, geneNames, res, retval and the like) only to return it on the next line. This clutters the code and trips style analyzers. Return the value directly instead, with no change in behaviour.

In this file, GetDecoy copies decoy[ind] into d and returns it. The two methods that collect protein names and gene names fill a HashSet<string> called dict, convert it with ToArray into protNames or geneNames, and return that. The same pattern of assigning and then returning immediately appears in the Lfq, Data, Basic, Features and Parser namespaces and in CombinedData. No local is read again or changed between the assignment and the return, so each one is pure noise.

The fix is to return the expression itself in every place. Evaluation order and the returned value stay exactly the same, including the exception thrown for an out-of-range index in GetDecoy. I'm not changing any logic, such as the HashSet deduplication or the null filter on proteinSet.Get. For that reason no new test is needed. Existing tests should still pass unchanged, and a build is enough to confirm it.